When a pet's maturity fills up, the server sends a reward notification, but the client does nothing visible with it. The player gets no message about the reward. We want a popup listing the rewarded goods, shown through the usual note-window queue. We also want the behavior receiver to build against the fully qualified protocol interface, like the other receivers.

NetBehavior implements the behavior protocol's receive interface, and I need to handle the maturity-full award message that the server pushes. That message carries the dog id, the award exp and a goods list. The new handler logs the dog id and exp. It then builds a UINoteWindow and adds each PtCntUserGoodsInfo from the list by GoodsID and Num. It sets the window's UINoteWindowShowingDele to UINoteWindow.instance.StarEffectInCostDiamontWindowShow and queues the window with AddOneShowToNoteList. Queuing it, instead of showing it right away, keeps it from colliding with other popups that are already pending.

At the same time I change the base type to protocol.BehaviorProto.ClientRequest.IReceiveRequest. The new NetUpdate, NetAd and NetVisitedLog receivers spell out their interfaces this way, and the full name avoids any ambiguity with same-named types. The generated interface probably already declares On_LS2C_NotifyMaturityFullAward with this exact signature, and I should confirm that. Edge cases: I haven't decided what an empty goods list should produce, so that still needs checking. The award exp is only logged and never shown in the window. A test should send this message and check that one queued window lists exactly the goods and counts that were received.